The shared-phidget component's notification handler still follows the old subscription contract. It skips SubscriptionPublished, detaches on DictionaryDeleted, and its comment describes paths counted after the dictionary root. The subscription now reports Enter and Removed, and paths split plainly with an empty first element. Until the handler matches, devices never see detaches and do process the initial entries.

Right now subscription_Notified returns early on SubscriptionNotification.SubscriptionPublished and treats DictionaryDeleted as a possible detach. The subscription contract has changed: entries that already exist when a subscription starts arrive as Enter, and deletions arrive as Removed. The old reason values no longer match what the subscription sends, so the handler has to use the new names. Other components change the same way: they skip Enter and handle Removed. I make the same edit here so that all components behave alike. I am not adding a separate mapping layer.

The index logic stays as it is. Type is at 2, serial at 3 and attribute at 4, and anything shorter than 5 elements is ignored. Only the comment is wrong about the path layout. Util.GetPathElements on "/sharedphidgets/textlcd/42/text" gives a leading empty element, then "sharedphidgets", so the positions still hold. The "attached" check on removal still runs before the type check. A test should pin three things: an Enter notification is ignored; a Removed "attached" entry raises a detach for any type; and a path with fewer than 5 elements is dropped.